The default engineering-profile annotations for storm/sewer elements still refer to element types by their old short names in the DomainElementType enumeration: Manhole, CatchBasin, Outfall, WetWell, Pump, Lateral, PressureJunction, PressurePipe, Conduit, Gutter and Channel. Those names are being replaced by element-manager names across the product, so this file has to follow or it drifts from the rest of the code. The default labels must look and behave exactly as before: same fields, same templates, same offsets, and the same element type for each label.

This method builds the default profile annotation definitions element type by element type. For each one it clears labelField and labelFieldSource, sets elementType to a DomainElementType cast to int, asks the FieldManager for the "Label" modeling field and the needed domain or result fields, formats a template into tempSB, and adds a CanvasAnnotationDefinition tagged with an element type. A few types go through CreateDefaultLabel instead, which takes the enum value directly. Every reference uses the short enum names: Manhole, CatchBasin, Outfall, WetWell, Pump, Lateral, PressureJunction, PressurePipe, Conduit, Gutter and Channel.

The enumeration is moving to names that make clear each value identifies an element manager. Other code is switching at the same time: the conduit-description refresh, the pressure-pipe tool dependency map, the network builder's gutter and lateral exclusion, and the rim-elevation analysis all move to names such as ConduitElementManager, OutfallElementManager, GutterLinkElementManager and LateralLinkElementManager. This file needs the same treatment. The old names probably stop resolving once the rename is complete, so leaving them would break the build or leave the file inconsistent.

The mapping is one-to-one. Most types simply take the ElementManager suffix: ManholeElementManager, CatchBasinElementManager, OutfallElementManager, WetWellElementManager, PumpElementManager, PressureJunctionElementManager, PressurePipeElementManager, ConduitElementManager and ChannelElementManager. Lateral and Gutter become LateralLinkElementManager and GutterLinkElementManager. OutfallStructure is not part of the rename, and other files also leave Tap, AirValve, VariableSpeedPumpBattery and BaseStructure alone, so I leave OutfallStructure as it is.

I considered two alternatives. A local alias or a helper that maps old names to new ones would only hide the inconsistency. Routing every use through the elementType variable would quietly change semantics where the code passes a type literally on purpose. So I substitute name for name at each existing site and keep the current structure. That includes the places that pass the type inline instead of using elementType: the outfall rim field, the conduit label, shape, material and invert fields, and the annotation-definition constructors. The surrounding comments still describe behaviour that stays true: the channel label is looked up with the Conduit type, and the catch-basin rim and invert fields use the literal element type 2. So the channel's label lookup becomes ConduitElementManager, not ChannelElementManager, and the literal 2 and the 4 arguments stay untouched. The comment saying elementType "still holds Manhole" remains accurate in meaning.

The main risk is numeric. The casts to int feed FieldManager lookups and CanvasAnnotationDefinition, and saved annotation data is probably keyed on those integers. I still need to check that each renamed member keeps the integer value of the member it replaces. If any value shifts, field lookups could fail or annotations would attach to the wrong type. I also want to confirm that CreateDefaultLabel's parameter type is still DomainElementType. Beyond this file, anything else that still uses the old names has to be updated in the same pass, including the rest of the tool-dependency switch for lateral links and the network builder's terminating-element checks.

A test should build the default annotation set and pin down, for each definition, the element type integer, the field names in order, the template text and the placement point. Examples are (8, 5) for the manhole, catch-basin and outfall definitions built with the conduit argument, and (0, -8) for the second conduit definition. The channel definition should specifically confirm that its label field is resolved against the conduit type. Comparing the whole set against a snapshot taken before the rename would show that the rename changes nothing users see.